When a player picks a hero and presses Start, the loading screen only appears after the server has replied, by which time the main scene has already begun loading. The player sees no loading screen for part of the load, and it may appear late. The loading screen should be up for the whole time the game is entering the main scene, and it should go away again if the server refuses the hero. Hero creation has the same problem and needs the same fix.

Right now `btn_start` only calls `AccountManager.Instance.SelectHero(curHero)`. `OnServerMessage` opens "LoadingPopup" when a "selectHero" reply arrives with `isSuccess` true. AccountManager handles that reply first and starts loading the main scene, so the popup opens after loading is already under way. It probably misses the early progress, and it may even outlast the load. Waiting for the reply is the cause. I will open "LoadingPopup" in the click handler itself, before `SelectHero` is called. Then the screen covers the request and the whole scene load. `OnServerMessage` flips to handle only the failure case: when `isSuccess` is false, it closes "LoadingPopup". A hero already in play elsewhere is one such refusal; AccountManager shows its own warning for that, and this window does nothing more than take the loading screen down.

CreateHeroWindowUI follows the same pattern. It should open the popup just before `CreateHero` and close it on a refused "createHero" reply, so the player can try another name. The summary comments in both windows need updating to match. Tests should cover a few things. Creating a hero should reach MenuFixWindow with no LoadingPopup left on screen. Selecting an existing hero should reach the game windows. A name with a forbidden word should bring up ShortPopUpWindow and create no hero.